The application has no way to send email from the shared helpers. We need to send a message (sender, recipient with display name, subject, body and priority) through a configurable SMTP server, with optional login and SSL, so features like order notifications can mail customers. Sending should report success or failure rather than crash the caller.

The static helper class already has utilities such as the table filtering just above, but nothing for mail. A new Mail data class carries From, To, RecipientName, Subject, Body and a project-level MailPriority. The send helper takes that object plus server, user, password, port and an SSL flag. It builds a System.Net.Mail.MailMessage and SmtpClient inside using blocks, so both are disposed. Because the project's MailPriority enum clashes by name with System.Net.Mail.MailPriority, I map High and Low explicitly by full name and treat everything else as Normal. Credentials are set only when the user is non-empty; an empty user means an anonymous relay. Any exception, from a bad address to a refused connection, returns false. Callers only need a yes or no, so I don't rethrow.

The test points the helper at a local one-session SMTP sink on a free loopback port. It checks that the RCPT TO line, the subject, X-Priority 1 for High and the body arrive. Then it sends again once the sink has stopped listening and expects false.